The shared common libraries now ship under the Quirco namespace, not Jalbebex. This login/lock-screen base class still imports the old Jalbebex namespaces, so it will not compile against the new packages. It should build against the Quirco libraries, as the rest of the desktop client does.

This base class for the sign-in and lock screens pulls configuration, faults, operations, the service client, MVVM notifications and view models, and SimpleLocalizer from Jalbebex.Common and Jalbebex.SimpleLocalizer. The same components now live under the Quirco root, so these usings no longer resolve. I am only swapping the root segment and keeping each sub-namespace path as it is. I am not adding aliases or global usings, because the sibling sign-in screen and the other view models get the same direct rename. I also need to search this file's body for fully qualified Jalbebex references. Other files have inline ones, such as NotificationLevel and KnownFault, that need the same fix.

Nothing in the behaviour should change. The check is a clean build of the infrastructure project against the Quirco packages. After that, a quick smoke test of logging in and unlocking the lock screen confirms that notifications and localized strings still come through. Elsewhere the Unity container namespace also moves from Microsoft.Practices.Unity to Unity. This file's usings don't include it, but the project references probably need checking alongside.